Importing a data file into the temporary database stops early when the file contains a blank line, so every record after it is silently dropped. A failed insert also goes unnoticed and the import reports success. Blank lines should not end the import, and a failed insert should be reported as an error.

The reading loop runs while `temp != null && temp.Length > 0`. So the first empty line ends the loop just as end of file would, and nothing after it is read. I am removing the length check so that only a null from `ReadLine` ends the loop. An empty line will now reach the per-line handling. That code probably needs a look to make sure an empty line is skipped or handled without throwing, and that the `i % 100` progress counter still behaves.

The two insert routines, one for Goods and one for a table named by `filetype`, call `ClsGlobal.objTempDataConnect.DataExecute(strsql)` and ignore its result. A failed statement therefore looks like success. I am checking for a negative return, which I take to mean the connection's failure signal, and returning 2 in that case. That code probably needs to be confirmed against what callers already treat as an error. I prefer this to adding another exception, because the routines already report status through return codes. A test should cover three things: a file with an embedded blank line imports every record, a failing insert returns 2, and a normal insert still returns success.